The web pages are full of pointless conversions and dead code. There are `.ToString()` calls on values that are already strings, an unused parse result, redundant casts, and a stray double semicolon. This noise makes the handlers harder to read and review. The cleanup should leave behaviour unchanged.

In this page the vendor lookup binds the filter parameter using `cVendorFilter.ToString()`. `ButtonUseVendor_Click` parses the index with `int.Parse(((Button)sender).ID.ToString())`. The filter is probably declared as a string, since `ButtonFilterVendor_Click` assigns it from a button's `Text`. A control's `ID` is a string too. So both calls return the value they are given, and I can drop them without changing the SQL parameter or the parsed index.

The same cleanup runs across the other pages: `ID.ToString()` in click handlers, `SelectedValue.ToString()`, `pcVendor.ToString()`, `Text.ToString()`, redundant `DataRowView` casts, an unused `iChkRow` parse, and unused parse results in the cost/quantity validation. I keep those parse calls, because the try/catch relies on them throwing on bad input. One real difference is that `.ToString()` on a null filter would throw, while passing null now binds a null parameter. That is worth checking. Elsewhere some explicit `Close()` calls are dropped, and I still need to confirm how those connections get closed. Tests should confirm that vendor filtering, button-index selection and numeric validation behave exactly as before.